In the stock-out add action, the two incoming strings are copied into duplicate locals (BasicInfo2, stockOutDetails2) for no reason before deserializing. This makes the method harder to read. It should use its parameters directly, matching the clean-up of the stock-in actions' oddly named result variables.

StockOutAdd copies BasicInfo into BasicInfo2 and stockOutDetails into stockOutDetails2, then passes only the copies to JavaScriptSerializer.Deserialize. Neither copy is reassigned in the lines around it, and strings are immutable, so the aliases add nothing. A reader also has to confirm that the parameter and its copy never diverge. I plan to drop both locals and pass the parameters straight to Deserialize. This is the same kind of tidy-up as renaming null_object to result in StockInAdd and StockInUpdate. I am not looking for a larger refactor here.

Behaviour should stay exactly the same. The details are still deserialized outside the try block, so malformed JSON still throws before anything is built, and the basic info is still deserialized inside it. I should check the rest of the method for any remaining use of BasicInfo2 or stockOutDetails2 so it still compiles. A test should confirm that valid input still produces the same stock-out record and JSON result as before, and that bad details JSON still throws.